When a timed scan is stopped or paused (for example on Suspend, or because the link disconnected) while its Discover call is still running on a pool thread, that thread still does the end-of-scan work once Discover returns. AfterScan runs a second time, and IsScanning is cleared even if a resumed scan is already running. A scan that was stopped should be finished exactly once, and a resumed scan's state should not be touched by the old one.

Right now the pool thread that runs a timed scan does the "discover is done" work once Discover returns. It calls _extenderHost.AfterScan(!_wasScanning), sets IsScanning to false, and its finally block clears IsScanning again on every outcome. StopScanningInternal also ends the scan. It records LastScanStopReason and, unless the link is disconnected, calls StopDiscover, and by the comments it already runs AfterScan there too. So a stopped scan gets AfterScan twice. Worse, if Resume has started a new scan in the meantime, the stale thread sets IsScanning to false under the new scan.

Each scan already carries its own ScanStatus object (_currentScanStatus, captured as scanStatus in the closure). So I plan to record which status StopScanningInternal stopped, in a _stoppedScanStatus field set right after the guard. The pool thread then compares its captured scanStatus by reference. If they match, it returns before AfterScan, and the finally leaves IsScanning alone. I prefer this to a boolean "stopped" flag, because a flag would have to be reset on resume and could race with the new scan. An identity match only ever matches the scan that was actually stopped.

One edge case: the early return inside the try still runs the finally, which is why the finally has to check the same condition. Another: an exception thrown by a stopped scan must not clear the resumed scan's flag. I should also check that Resume and a normal start create a fresh ScanStatus. A test should stop a scan while Discover is blocked, start a new scan, release Discover, and then check that AfterScan ran once and IsScanning stays true.